Several small bugs add up. Track times appear shifted by the local UTC offset. The file-open dialog does not start in the folder of the last opened file. Re-running the checkpoint evaluation can show old "fix OK" flags and distances from an earlier run. Failures when saving the data overview file ('dataoverview.xml') are silently lost. A failed load of that file is not recorded as a load problem. Times should be local, the dialog should open in the right folder, and checkpoint results should be fresh on each run. Save and load failures should be visible to the user and recorded.

When converting a point's timestamp, the code calls DateTimeOffset.FromUnixTimeMilliseconds and then takes .DateTime. That offset carries UTC, so .DateTime yields UTC wall-clock time, yet the variable is called localTimestamp and feeds normalizedTimestamp. Switching to .LocalDateTime gives the intended local time. For the open dialog, LastOpenedFile holds a full file path but is assigned straight to InitialDirectory, which expects a folder. Passing it through Path.GetDirectoryName fixes that, assuming System.IO is already imported for the FileStream use further down.

In the checkpoint loop, point1 is read from checkpoints[i1] and written back later in the iteration, as the comment says. That read-copy-write-back pattern suggests GPSpos is a value type. Its fixok and distanceTo fields are never cleared before the inner loop over list1, so a checkpoint that matched on a previous run keeps its old state. I reset both at the start of each outer iteration and store the copy back immediately. This keeps the existing write-back pattern intact rather than restructuring the loop. I should confirm that the later logic only ever sets fixok to true and overwrites distanceTo, so that zero is a sensible starting value.

Saving dataoverview.xml currently catches Exception and does nothing. I show a warning with ex.Message, matching the wording and style of the existing load error. On a failed load, I set dataOverviewLoadHadIssues in the catch block. I still need to look at where that flag is read and make sure it is declared. A test should check that a known epoch value converts to local time, and that re-evaluating checkpoints against a track with no nearby points leaves fixok false.